The messaging helper in MApp uses unclear parameter names. Send takes its payload as "messenger", which reads like the messenger object, and the UI-dispatching Register wrappers forward the callback arguments as "a" and "b". This makes the code harder to read and review. The names should say what each value is, with no change in behaviour.

Send passes its argument straight to WeakReferenceMessenger.Default.Send. That argument is the message being sent, not a messenger, so calling it "messenger" misleads anyone reading the call. The two Register overloads that marshal to the UI thread, one for ObservableObject recipients and one for UserControl recipients, wrap the caller's handler in a lambda. That lambda names its arguments "a" and "b" and calls handler(a, b) inside Dispatcher.UIThread.Post. These arguments are the receiver and the message, so I'll name them receiver and message, and rename Send's parameter to message. Nothing else changes: the same types, the same posting, and the same registration calls.

I'm only renaming. There's one thing to check. C# callers can use named arguments, so a call written as Send(messenger: ...) would stop compiling after the rename. The project probably has none, but I'll search for one. I'm making the same kind of cleanup in nearby helpers, such as the TObj type parameter in MessageHandlerItem and the loop variable in UApp.GetTaskStatus. No new test is needed, but the existing messaging tests should still pass unchanged.